The order-processing service can only check and mark an order as paid. It cannot turn a customer's cart into a placed order, and it cannot switch on the gift cards an order bought. Checkout needs both to take real orders and deliver purchased gift cards.

Today the order-processing interface has only CanMarkOrderAsPaid and MarkOrderAsPaid, and the latter moves a Pending order to Processing. Nothing in the service creates an order from the shopping cart or manages gift cards. I am adding two members to the interface. PlaceOrder takes a ProcessPaymentRequest, which is why the interface now imports the payments namespace. It returns a result that gathers errors rather than throwing at the caller, though a null request still throws ArgumentNullException. SetActivatedValueForPurchasedGiftCards takes an order and a flag, so that payment can later activate the cards and a cancellation can deactivate them.

The implementation needs customer, payment, cart, gift card, attribute parser and order item repository dependencies. Edge cases are a missing customer, an empty cart limited to the store, and a missing billing address. Gift cards should be created but left inactive until the activation call. A test should check that the cart is emptied, that the gift cards start inactive, and that failures arrive as errors on the result.